Two things are broken in survival play on the local tutorial server. Dropping only part of a stack empties the whole inventory slot, so the rest of the stack is lost. The menu button in the HUD's top bar does nothing; only Escape opens the game menu, so the button cannot be used to leave the map. Partial drops should leave the remainder in the slot, and a full drop should still clear it. The menu button should open the same game menu as Escape. Leaving a map should also stop the session, so a benchmark run stops when the player quits.

OnDropItem on the tutorial server spawns the dropped entity correctly, with the requested count. After that it always sends an inventory update for the slot with item type 0, metadata 0 and size 0. Any drop therefore wipes the slot, whatever the count was, and the doc comment even says so. The fix is to work out what is left: the slot's StackSize minus the dropped count. If that is positive, the update carries the slot's item Id, its ItemDamage and that size. Otherwise it sends the empty stack as before. I have to read InventorySurvival before ProcessInventoryUpdatedEvent runs, because that event probably rewrites the slot. A count equal to the stack size gives zero and clears the slot. A count larger than the stack gives a negative value, which also falls to the empty case rather than a negative size. I'll update the doc comment to match.

For the menu button, SurvivalHUDController only hooks EscapePressed to ShowGameMenu. TopButtonsController already raises MenuButtonPressed, but nothing listens to it. The simplest fix is to subscribe the same ShowGameMenu handler, so both inputs open one menu. It must also be unsubscribed in Release, next to the Escape handler, or a released HUD would keep reacting.

Leaving the map does not release the game process controller that Starter builds, so a benchmark keeps running after the player quits. I'll add a one-shot MapLeft handler in Starter that removes itself and then releases the game. Release should recurse into whatever each IReleasable hands back, skipping null entries and null lists. Both the survival start and the benchmark start need it.

For tests, the drop test should put 9 items in slot 3 and drop 4. Slot 3 should then read 5xcobblestone while the dropped entity holds 4. Picking the entity up should merge it back into slot 3 as 9, probably because the slot still holds the same item. A final drop of all 9 should leave the slot null. A new test should click MenuButtons/MenuButton under TutorialTopButtons in Game/HUD and check that the game ends up in MainMenu with no chunks loaded. Earlier sessions' HUDs share the UI root, so it has to pick the last matching child. The benchmark test should press Escape mid-run and check three things: the state is MainMenu, no message window is shown, and the finish event never fires.